The project-store tests each carry their own copy of the same setup: writing a card design file into a folder under the test projects directory, packing it into an archive dictionary, drawing a solid-colour bitmap into an image stream, and building empty stream dictionaries for arguments that need none. The copies have drifted. One uses a "designs" folder and the others use "design", and image sizes and defaults differ. Please give the tests one shared way to do this setup, so new tests stay short and consistent and the existing tests keep checking exactly what they check today.

In this test class, `NewDesignAsync`-style setup builds a `CardDesignInfo` and then does the card design setup by hand. It combines `projects.Folder` with "design" and "Staff", creates the directory, writes a literal `<cardDesign …>` string to Staff.scd, and wraps `CardDesignPacker.Pack(path, false)` in a one-entry dictionary keyed "Staff". The class also has a private `Png(Color, width, height)` that clears a bitmap to one colour, saves it as PNG and rewinds the stream. Calls to `UpdateProjectConfigurationAsync` that change no files still pass freshly built empty dictionaries. The only reason the file imports `Design.Rendering.Utilities` is this setup.

None of this is specific to the class. The digital ID tests have their own `Photo()` doing the same drawing with `Color.SteelBlue` at 30×40. The biometric image tests have `Picture(color, format, width = 40, height = 30)`. The connection tests loop over card designs and write to a "designs" folder instead of "design". The duplication hides what each test is about and invites more drift. I want the shared pieces on the `TestProjects` fixture, because every one of these tests already holds an instance of it.

I'll add four things. `projects.Archive(name, scd, pack flag)` writes the file and returns the name-to-stream dictionary. `projects.DesignFolder(name)` returns the folder a design's files live in. `TestProjects.Picture(color, format, width, height)` draws the image. `TestProjects.NoFiles` covers the empty arguments. Archive returns a dictionary rather than a single stream so that a single design can be passed straight to `CreateProjectAsync` or `UpdateProjectConfigurationAsync`, and several can be merged with `SelectMany` and `ToDictionary`. The pack flag should probably default to false, which matches what this file passed. A per-class base helper would also remove some copies, but it could not be shared across the fixtures, so the fixture is the better home.

The folder helper carries an ordering requirement. The biometric tests write FrontPreview.png into `DesignFolder("Staff")` before calling `Archive("Staff", Scd, true)`. So `DesignFolder` must create the directory, and `Archive` must write the .scd into that same folder, or the thumbnail will not be packed alongside it. `Picture` has to accept a null format and then probably fall back to PNG, so this file's `Png(Color.Red, 30, 40)` becomes `Picture(Color.Red, null, 30, 40)`. It should keep the old 40×30 defaults, because the biometric test calls it with only a colour. It should return a `MemoryStream` rewound to position 0, because callers use `.ToArray()` and read the stream directly. `NoFiles` is the one I'm wary of. If it is a single shared dictionary, anything that adds to it would leak between tests. I still need to check how the store treats that argument, or expose it as a read-only value or a fresh instance each time.

In this file the private `Png` goes away, and the `Design.Rendering.Utilities` import goes with the manual packing. The two empty-dictionary arguments in the card design link test become `TestProjects.NoFiles`. `PixelOf` stays, since it reads images rather than making them. The same substitutions apply in the digital ID, biometric and connection test files. Those also drop their own helpers and now-unused `System.IO` or packer imports where nothing else needs them. The connection tests will then share the common folder layout instead of their own "designs" path.

This is a test-only refactor, so what must hold is that existing assertions keep passing unchanged. The records test still reads back `Color.Red` from the passport photo and blue from the second image through `PixelOf`. The biometric test still sees its PNG round-trip byte for byte, and a JPEG signature still comes back converted to PNG. Designs built through `Archive` still get a single card design ID from `GetProjectConfigurationAsync`. If any of these change, the helper is not behaving like the code it replaced.